When ShowQuestionMessage gets an unknown message ID, it shows the "message not found" box and then returns true, as if the user had agreed. A missing message answers no question, so the call should return false. Callers should not go ahead on a confirmation that was never shown.

Today the fallback branch for an unknown ID returns whatever MessageBox.Show gives back. That box uses only MessageBoxButtons.OK, so it returns OK. ShowQuestionMessage probably treats OK as an affirmative answer, which is why X9999 currently comes out as true. The fix is to keep showing the same box with the same text, caption, icon and default button, but ignore its result and return DialogResult.None. None is not an affirmative answer, so the caller gets false. I could instead special-case the ID inside ShowQuestionMessage. Returning None from the branch that knows no real question was asked keeps that knowledge in one place and also covers any other caller of this helper. Those callers still need a check that they handle None.

The existing theory row for X9999 must flip its expected answer to false. The caption, text, buttons, default button and icon stay as they are. This pins down that the box still appears unchanged while the answer is false.